Spell checking stops partway through a document. When it reaches a word that has already been flagged as misspelled, it never moves on, so later misspellings go unmarked. Clearing the highlights also seems to leave stale state behind. Checking should cover the whole text every time.

In SpellingObj_MisspelledWord, the handler calls SpellingObj.SpellCheck(e.WordIndex + 1) only when the word is new to misspelledWords. For a repeat occurrence it skips Underline, which is correct because Underline already marks every occurrence of that word. But it also skips the restart, so checking ends at the first repeated misspelling and nothing after it gets examined. I want to leave underlining tied to the first sighting and move the SpellCheck call outside the condition, so the check resumes after every misspelled word. I'm assuming SpellCheck only resumes after a misspelling event fires, so this should not loop.

In the clearing routine, each segment is removed from ihrService, but the segments collection is never emptied. Only misspelledWords is cleared. Old references probably pile up and get removed again on the next clear, so I'll clear segments there as well. A test should spell-check text where a misspelled word repeats before a different misspelling. The later word must be underlined and the repeated one underlined once. Clearing twice in a row should not try to remove the same segments again.